Several integration tests that wait for research each open-code the same check-then-switch of the empire's focus to Research before sending a research order. This makes the tests longer and lets the copies drift apart. Tests should share one common way to put the empire on research focus, matching the empire screen's focus buttons.

Today three places repeat the same two lines. One is BranchChosenOnTheScreenCompletesTheNode, and two are in the empire-and-diplomacy tests, including the helper that researches a tech by key. Each checks whether empireFocus differs from Colony.FocusType.Research. If it does, it sends an ActionChangeEmpireFocus through PlayerMatch.Send and waits until the focus reads Research. One copy uses PlayerMatch.Civ through a local and another uses Civ directly, so the intent is identical but the code is not. I'll add a static method on PlayerMatch, beside Send and EndTurn, that does exactly this against PlayerMatch.Civ. I'll also add a using for Backend.Settlements so that Colony resolves there.

Keeping the guard matters. If the focus is already Research, the method should do nothing, because Send's wait would be satisfied at once anyway, and sending a redundant action is noise. When it does send, Send's assertion still fails the test if the focus never changes. The callers just swap their two lines for one call. No new test is needed, because the existing research tests exercise the path both when the focus is already Research and when it is not.